The connection diagram in the CydeRex module form is zoomed by resizing a stretched picture control inside a scrolling panel. At larger zoom steps this is fragile: the zoomed diagram should scroll across its full scaled extent, redraw cleanly after every zoom and scroll, and show nothing before a diagram exists. Callers and tests should still be able to read the current image through Diagram and its drawn size through DiagramSize. The drawn size should be the image size times the zoom. This matters because users zoom in to read details of large diagrams.

Today the form puts a PictureBox with StretchImage inside scrollPanel, which has AutoScroll on. UpdateDiagram sets the box's Image, and UpdateDiagramSize resizes the box to the image size times zoom. The panel scrolls over its child. Each ZoomIn multiplies zoom by ZOOM_STEP, so the child control keeps growing. A real window that size is probably what goes wrong: Windows limits how large a control can be and how far it can be placed, and stretching into a huge window is costly. The box is only a carrier for the image, so I would rather not have a child window at all.

I keep the Image in a field and paint it myself in a Paint handler on scrollPanel. UpdateDiagramSize sets the panel's AutoScrollMinSize to the zoomed size, which drives the scroll bars without any child, and then invalidates the panel. The handler draws the image into a rectangle placed at AutoScrollPosition with AutoScrollMinSize as its size. AutoScrollPosition is negative while scrolled, so the image moves with the scroll bars. When no diagram exists, both UpdateDiagramSize and the handler do nothing. I considered keeping the PictureBox and capping the zoom instead, but that would take away the zoom users ask for. Flicker may show because Panel does not double-buffer by default, and that still needs a look.

Diagram now returns the field, and DiagramSize returns AutoScrollMinSize, so its meaning stays "the drawn size". Before the first diagram it is the empty size, not the box's default size, and its callers still need a check. A test should pin down that after a zoom step DiagramSize equals the image width and height times zoom, truncated to int, and that Diagram returns the image built from the settings.